The calculator's window code and its shared data class use names that make the code hard to follow. The routine that stops a second copy of the app from starting is called OneInline, its flag is called isRusted, and the scale factor shared with the UI is called FontScan, though it holds a scale. Please give these clear, accurate names so that the next person to touch the code can read it. Behaviour must stay the same: a second launch still exits quietly, and scaling still works.

Today the MainWindow constructor calls OneInline. That method creates a named mutex, "mgcenter", with System.Threading.Mutex and keeps it in a static field for the life of the process. It reads an out Boolean called isRusted and exits with code 0 when that flag is false. The flag means "this call created the mutex", so I am renaming it createdNew, which is the usual name for that out parameter. I am also declaring it inline in the call, since it has no other use. OneInline becomes SingleInstance. I can shorten the type to plain Mutex, but only if System.Threading is already imported. I still need to check that, and check that nothing else in the file has a Mutex name that would clash.

FontScan is a public property on ShareDatas, backed by _FontScan. ScreenRatio sets it to 1 / ratio, and SetWinZoom sets it to 1/screenratio. It is a scale factor, so it becomes FontScale. Its nameof in OnPropertyChanged has to change too, so the change notification carries the new name. The real risk is outside C#. The property is public on the data context, so XAML bindings probably refer to FontScan by string. Those would fail silently after the rename, with no compile error. I need to search the XAML and update every binding, and also update the comment in disTimer_Tick that names it.

I am choosing a plain rename over a wider rework, such as moving the single-instance check into App startup, because the goal is readability with no change in behaviour. A test should confirm three things. A second instance still exits with code 0 while the first keeps running. Setting FontScale raises PropertyChanged with "FontScale". At a 1.5 ratio the window and fonts still scale as the comments describe.